In the many-to-one property writer, the values returned by MakeInterfaceName go into variables named namespaceName and name, but those names do not say what the values are. Readers can easily mix up the type and interface arguments passed to AddProperty. Rename them so each variable says what it holds, and keep the generated code exactly the same.

Right now VisitHbmManyToOne deconstructs leaf.Class.MakeInterfaceName into (_, namespaceName, name). It passes name as the property's type argument and namespaceName in a later slot of AddProperty. The label namespaceName is misleading: that value goes in the interface-type position, not a namespace position. Another writer makes the same call and unpacks the same tuple into interfaceId and name. So the same data has different names in different places, and the names are vague. I'll use interfaceName and typeName here, and the sibling writers are getting the same names, so the whole set reads alike.

This is a rename only. The tuple positions, the argument order to AddProperty, the "_" backing-field formatter and the CheckNamespaceName call all stay as they are. The risk is swapping the two values by accident. A check should confirm that the generated many-to-one properties and interface members come out identical to before, with the class type and the interface type each in the same place. I still need to search the other visitors for leftover old names.